Several local names in the device source are terse or misleading. There is a one-letter result `d` from the native enumeration call. There is `removedIds` for a copy of every stored key, most of which are not removed. There is a temporary that exists only to be added to a list. These make the reconciliation and enumeration paths harder to read and review. I want clearer names and tidier code with no change in behaviour.

In the reconciliation loop, `removedIds` holds a snapshot of all keys in `_devices`. Only the ids missing from `current` are actually removed, so the name misstates what the array holds. `storedIds` describes it accurately. The existing comment already explains why the copy is taken, and that stays true. In the enumeration path, the result of `_deviceSupport.EnumerateDevices` is called `d`. That name says nothing, and it is passed into the warning log. `enumerationResult` reads better in both the `IsSuccess()` check and the log call. The structured log template and its `{Result}` placeholder stay the same, so log output is unchanged. On failure the code still writes an empty case-insensitive grouping map and returns an empty snapshot. In the prompter branch, the `descriptor` local is used only once, so I can pass `ToPrompterDescriptor(logicalDeviceInfo.dev)` straight to `resolved.Add`.

I'm keeping this purely to renames and inlining rather than restructuring the diff loop. Mixing behavioural edits into a readability pass would make review harder. Related files get the same treatment: single-letter locals and misleading names become descriptive ones, and a misplaced doc comment moves to the member it describes. No tests should need to change. The existing tests for the removal diff and for the empty snapshot on failed enumeration should still pass, and that is the check that nothing moved.